Manifold piping and valves are priced wrongly when the production lines are set to carbon steel grade X52, X65, X70 or X80. These are plain carbon steel and should cost the same as carbon steel. Today the subsea manifold and the per-cluster item figures drift away from the carbon steel baseline for these grades.

PipingAndValveMaterialCostFactor switches on PipeSize.Material and puts CarbonSteel, Gre, ThermoplasticLined, ThermoplasticReinforced and one more material on the 1.0 baseline. Higher-alloy materials get multiples, such as Cre at 6.0. The X52, X65, X70 and X80 grades are not in that group, so they fall to whatever path handles unlisted materials. I have not checked that path, but it does not give them the carbon steel factor. The fix is to add the four grades to the CarbonSteel case group. I could map them through some grade-to-base helper, but the table is a plain switch, and extending the shared case is the smallest change that fits it. X60 probably already prices as carbon steel, and I still need to check how.

This table exists twice. The item-cost copy says it mirrors the one in SubseaManifoldAdapter and that both must change together, so I update both, along with their comments, which currently say "five materials". A test should build the North Sea gas-field subsea, switch ProductionFlowlineMaterial from X60 to X65, and assert that the cluster's ManifoldPipeValvesProduction unit rate is positive and the same for both grades. The existing one-tonne quantity test stays valid if its setup moves into a shared helper.